Files that ship beside the component (log, schemas, configuration) cannot be found when the host runs the assembly from a copy, such as a shadow copy, because paths resolve to the copy's folder. Paths should always resolve to the folder the assembly was originally deployed in.

Today Rotinas.Caminho joins the file name to the directory of typeof(Rotinas).Assembly.Location. When a host shadow-copies the assembly, Location points at the temporary copy. The log, the schemas and the configuration are not there, so reads fail and log output lands somewhere unexpected. CodeBase still reports where the assembly was originally located, not the copy it was loaded from. It comes back as a file URI, so I wrap it in a Uri and take LocalPath to get a normal Windows path, UNC shares included. This keeps the fix inside Caminho, so every caller benefits without changes. The other way would be for each caller to pass a base directory, which is more invasive. Needs a using System for Uri.

Edge cases I still need to check: a '#' in the install path can break CodeBase-based paths, and CodeBase is probably obsolete if the project ever targets newer .NET. A test should load the assembly with shadow copying enabled and assert that Caminho returns a path in the original deployment folder, not the cache.